When the slowdown, fall or shot countdown runs out while the runner and cop are still in the air, both snap to the "run" animation mid-jump. They should keep showing "jump" until they land, then go back to "run", so the chase looks right.

In Runner's deferred animator block, when countdown reaches zero, the code restores speed to startSpeed. It then force-crossfades both this object and `other` to "run" with no regard to whether they are on the ground. So a jump that outlasts the countdown gets its animation overwritten in mid-air. The fix is to pick the state from isGrounded: "jump" while airborne, "run" once grounded. I'll keep the reset of speed and tombe unchanged. I'm using this object's isGrounded for both copies, which assumes the runner and cop jump in sync, as copjump suggests. That still needs a look for cases where only one of them jumps.

The test should pin both sides. First, after "copjump" and a short wait, while both are still above -2.8, the runner's Animator state should be "jump". Second, after landing at -3.4, the cop's state should be back to "run".